The project dialogs in RentaZo.Project.Dialogs, including the change-tracked report settings dialog, no longer build. They refer to placeholder types and report-option values by names that the placeholder and report-setting enums do not use. Other dialogs that fill a placeholder resolver from the project template's metadata have the same problem. Please bring these dialogs back in line with the names the enums actually define, so the project compiles again. Behaviour must not change: each radio button maps to the same option, and each grouping and comparison produces the same report folder naming rule as before.

This dialog does two jobs. First, it fills a PlaceholderResolver from the project template's GenericProjectMeta: project ID, client, domain and subject. The naming rule is added last, because its value is resolved through the resolver. The dialog then lists the placeholders it offers. Second, it moves the settings' ComparedVersions and ReportGrouping values to and from two groups of radio buttons. From those values it builds a naming rule for the change-track document folder, adding a suffix for each combination of grouping and compared versions.

The code fails to compile because it uses member names the enums do not have. On ProjectTemplatePlaceholderType it uses ProjectId and ProjectNamingRule, where the members are ProjectID and ProjectName. ChangeTrackedReportComparedVersions defines Reviewer1VsTranslator, Reviewer2VsTranslator and Reviewer2VsReviewer1, not ReviewerVsTranslator and the two SecondReviewer forms. ChangeTrackedReportDocumentGrouping defines SeparateFilesPerRewiver, SeparateFilesPerTranslator, OneFilePerLanguage and OneFileForAll, not PerReviewer, PerDocument, PerLanguage and None. "Rewiver" is an odd spelling, but that is the member's name, so I match it exactly instead of renaming the enum. Renaming the enum would spread the change into the settings types and whatever serializes them, well beyond this fix. DesignHelper is also probably ambiguous here, with both Bridarix.Utils and RentaZo.Common imported. A using alias to RentaZo.Common.DesignHelper settles that without touching how it is called.

I could add old-name aliases to the enums so the dialogs stay as they are. That would leave two names for every value and hide which name is the real one. Pointing the callers at the existing names is the smaller and clearer fix.

The risk is getting the mapping wrong, since the members are renamed rather than copied. Reviewer and translator is Reviewer1VsTranslator. Second reviewer and translator is Reviewer2VsTranslator. Second reviewer and reviewer is Reviewer2VsReviewer1. PerReviewer pairs with rbtnSeparateFilesPerRev, so it becomes SeparateFilesPerRewiver. PerDocument pairs with rbtnSeparateFilesPerTrans, and its branch always uses the translator placeholder, so it becomes SeparateFilesPerTranslator. PerLanguage becomes OneFilePerLanguage, and None becomes OneFileForAll. The suffixes stay as they are. That includes the Reviewer2VsReviewer1 case under per-reviewer grouping, which uses the same "_Review2_" suffix as Reviewer2VsTranslator. The naming-rule placeholder string must now come from ProjectName, and the last-reviewer, second-reviewer and translator placeholders stay unchanged. I should check whether saved settings store these enums by name or by number. If by name, earlier saved values may not load, and that needs a look.

The same fix applies elsewhere. The automated server TB export form needs the ProjectID and ProjectName changes and the same alias. Its export-mode switch should use ServerTBExportSettings.ExportModes instead of casting TermbaseServerExportParams.ExportModeType to ushort. Another export dialog uses NamingRule, CurrentHour, CurrentMinute, CurrentYear, CurrentMonth and CurrentDay, which become ProjectName, Hour, Minute, Year, Month and Day. CurrentSecond stays as it is in those lines. One more dialog uses ClientCode, DomainCode, SubjectFieldCode and TemplateName, which become Client, Domain, Subject and Template. I will search the whole solution for any other uses of the old names.

A test should check that every radio button round-trips through settings to the same enum value and back. It should also assert the folder naming rule for each grouping and comparison pair: the reviewer, second-reviewer or translator placeholder and the Review1 or Review2 suffix, in the order the code builds them today. A resolver test should confirm that a naming rule referring to the project ID or client resolves before it is stored under ProjectName.